The updater runs whatever the update download produced as soon as the download finishes, even when it failed, was cancelled, or the file has no valid digital signature. It should only rename and launch the installer when the download completed and Windows trusts the file's signature. Otherwise it should tell the user why in Spanish, not run anything, and close. A failed attempt to start the download should be reported rather than silently ignored. The version check should not leave temporary files behind. The browser-key filter should not block unrelated messages or break when WParam is large.

Right now Client_DownloadFileCompleted ignores its AsyncCompletedEventArgs. Whatever happens, it builds DownloadedPath + ".exe", renames the file, shows the "se ejecutará ahora" message and calls Process.Start. A refused connection or a cancelled transfer still reaches Process.Start on a partial or empty file. So does a file that is not the installer we published. The first step is to check e.Error and e.Cancelled. If either is set, I alert the user that the download did not complete, close the form and return before any rename.

Next, I want Windows to confirm the file before it is renamed. The simplest route that relies on no extra libraries is WinVerifyTrust from wintrust.dll with the generic verify-v2 action and no UI. It returns zero only when the file is signed, unchanged since signing, and signed by a trusted signer. I'll wrap it in a small static IsTrustedSignedFile. It marshals a WINTRUST_FILE_INFO into unmanaged memory, points WINTRUST_DATA at it, and frees the memory in a finally after DestroyStructure, so the path string is released too. Hashing the file against a value in the version file is the other option the code suggests. But that value arrives over the same channel as the download, so I prefer the operating system's signature check. On Mono, or wherever wintrust.dll is missing, the P/Invoke throws. I catch that in the caller with the usual ProjectData pattern and treat the file as unsigned, so nothing runs. The alert there mentions "firma digital", and the form closes as in the failure case.

While I'm in this code, two smaller problems need fixing. GetRemoteVersion calls Path.GetTempFileName, downloads into it, reads it twice and never deletes it. Every launch leaves a file in the temp folder. I'll declare tempFileName before the try and delete it in a finally when it was created. Then the early return from the catch still cleans up. In the navigating handler, the "[download]" branch calls DownloadAndExecute and discards the result. It probably already returns a bool, which I still need to confirm. Assuming so, I'll alert with "No se pudo iniciar la descarga de la actualización." when it returns false, so the user isn't left staring at an unchanged page.

PreFilterMessage casts m.WParam to int. On a 64-bit process that throws an overflow when the value doesn't fit. Casting to long before masking with 0xffff avoids that. The filter also compares every message's WParam against the browser keys, whatever the message is. So any message whose low word happens to match, such as a mouse or paint message, gets swallowed. I'll limit it to WM_KEYDOWN and WM_KEYUP, 0x100 and 0x101, and leave the key list as it is.

The new code needs System.Runtime.InteropServices for DllImport, StructLayout and Marshal. The structs must follow the native field order exactly. WINTRUST_DATA also needs the trailing pSignatureSettings, because cbStruct is computed from the managed size and has to match what the API expects.

A test should drive Client_DownloadFileCompleted through reflection. It sets DownloadedPath to a temp file holding plain text and passes either a WebException or no error at all. In both cases DownloadedPath + ".exe" must not exist, and the shown messages must include "no se completó" or "firma digital" respectively. No message may contain "se ejecutará ahora", and the form must end up disposed. A timer can close the message boxes so the test doesn't hang, and the finally block cleans up both paths.